The summary on SelectMojodiSub does not match its parameters. It names a "ShowType" flag, and it is silent on ShowTypeOnly, WithOutHiddenKala with UserID, and ArrclsOrderby. Callers could expect these to shape the stock SQL. The comment should say plainly what affects the returned text and what does not.

Today the comment says the SQL comes back as text for SelectMojodi, and that ShowType plus a set of screen-column flags leave the text unchanged. "ShowType" does not match the parameter name, which is probably EShowType. ShowTypeOnly, WithOutHiddenKala and UserID are not mentioned at all. The comment also never says how rows are ordered. That matters now because GetReport is starting to apply ArrclsOrderby, so a reader may assume this method does too. Here ArrclsOrderby names screen columns, and those probably do not map onto viewMojodi, so I will document that it is ignored rather than try to translate it into SQL. Rows are numbered in item order.

Before I write this, I need to re-read the body to confirm that none of these parameters reaches the SQL. No other code needs to change. A test could build the text twice, varying only these parameters, and assert that the two strings are equal.